In a one-on-one friend challenge, both clients enter the fight, but the opponent is never actually brought up as a fighter. His role can't be targeted, so attacks never reach him and the duel can't be won or lost. The opponent should appear as an attackable enemy so the fight can be settled.

When the challenge is accepted in CSoloPvpSys, the code calls AddSelf and AddPlayer on RealTimePVPSys.Instance.m_data, which register both sides and assign slots 1 or 2 and ids 1001 or 2001 depending on seftInviter. It then plays the enter sound and switches to the solo map. It never initialises the other player's model, and CRTPVPPlayerMgr.InitRTPVPPlayer is an empty body. So Bob's role is never loaded on Ann's side and never becomes a target. I'm filling InitRTPVPPlayer to update the player model, and adding a RealTimePVPSys.InitOtherPlayer(rid). It initialises right away if this side is already ready; otherwise it queues the rid in m_preInitOptherLs so OnReqChallengeSuc can flush it, and it skips duplicates. CSoloPvpSys calls it with bi.rid right after AddPlayer.

Calling InitRTPVPPlayer directly would break when the ready reply hasn't arrived yet, so I go through the queue. A solo fight has no multi-player system, so PlayerLoadingController also needs a solo branch. That branch adds the loaded object to CAutoFocusTarget.m_monsterTarget and tags it "Enemy". The test should drive Ann's attack key until the server logs that Ann beat Bob. Bob should then see the lose window and Ann the win/end window, and the log should contain hp-left hit lines.